When the chart legend is docked at the top or bottom and the series captions together are wider than the chart, the legend is laid out as one long row. Its width is then cut to fit the chart, so the last entries (colour box and caption) are simply not drawn, and the user cannot tell which colour belongs to which series. A top or bottom legend should instead break its entries onto further rows, staying within the chart's width, so every visible series keeps a visible entry. Left and right docked legends should look as they do now.

Today `SetMeasurement` works out the legend size on its own, before it knows the room it has. For Left and Right docking it takes the widest entry and stacks one row per series. For Top and Bottom it adds up every entry's width, plus `Indents.ElementsIndent` between them, into one row of height `rowHeight`. `SetPosition` then calls it and clamps `m_workRect.Width` to `tmpWidth - Indents.DockIndent * 2`. The drawing code walks x forward entry by entry, and the clip set before drawing removes whatever falls past the right edge. With a narrow chart and four series, the last colour boxes never reach the screen.

The cause is that measuring ignores the available width. So I want the measurement to take a maximum width, `SetMeasurement(float maxWidth)`. When the next entry would push x past `maxWidth - Indents.Left - Indents.Right`, it starts a new row at x = 0 and moves y down by `rowHeight + Indents.ElementsIndent`. Vertical docking becomes the case where every entry after the first starts a new row. The width is the largest `x + entryWidth` reached, and the height is `Indents.Top + y + rowHeight + Indents.Bottom`. Checking this against the old formulas, a vertical legend gets the same width and height as before, and a horizontal legend that fits on one row gets the same sum. Existing layouts should not shift.

Because of this, `SetPosition` has to find `tmpWidth` first, including the branch that halves it and moves `tmpXCorner`, and only then measure with `tmpWidth - Indents.DockIndent * 2`. The empty check moves down with it. The later `Math.Min` clamps on height and width stay as they are.

I could repeat the wrapping rule inside the drawing loop, as the current code already repeats the stepping logic. But two copies of the layout tend to drift apart, for example in how the last indent is counted. Instead I want measurement to record each entry's offset from the legend's inner corner as a `PointF` in a new `m_entries` list, cleared on every measurement. The draw loop then places entry i at `m_workRect.X + Indents.Left` plus its offset, and the same for Y. The `vertical` flag and the per-entry x/y stepping then leave the draw code completely.

A few edge cases matter. The first entry never wraps (`i > 0`), so a single caption wider than the chart still occupies row one and is clipped by the width clamp, which is no worse than today. If the wrapped rows are taller than the space left, the height clamp still cuts the bottom rows off. Draw indexes `GetVisibleSeries()` by position in `m_entries`. That is only correct if the visible set has not changed since the last measurement. Hiding or adding a series probably triggers a recalculation, but I should check that, because a shorter list would throw.

The test should dock a 220-pixel-wide chart's legend at the top with four coloured series. It should assert that `Legend.WorkRect` stays inside the chart width and ends above `WorkArea.WorkRect.Top`. It should then draw the chart to a bitmap and count the pixels of each series colour inside the legend rectangle. Each colour needs clearly more than a handful of pixels, so an entry that shows only a few stray pixels still counts as a failure.